When a unit is cleaned up, its shield bar stays on screen and stays in the shared bar registry, while its health and armor bars are removed. Separately, a titan taking damage with no current attacker hits a null reference. Both need fixing to avoid stray UI and crashes.

The cleanup path already removes armorSlider from ALL_BARS and destroys its GameObject. It probably does the same for the other bars. The shieldSlider gets no such treatment, so it is orphaned and ALL_BARS keeps a reference to it. Any code that walks ALL_BARS afterward probably meets a destroyed object. I'll copy the armor pattern: a null check on shieldSlider, removal from ALL_BARS, then Destroy. That covers units that never had a shield bar. It runs before the component references like _myPilotComponent are cleared.

In the damage routine, myTitanAIBaseComponent.WasHit is called with currentAttackingObject.gameObject. Damage without an attacker (environmental damage, or an attacker that is already gone) throws there. I'll add currentAttackingObject != null to the existing condition instead of passing null into WasHit. That way the AI simply gets no hit notification, and the rest of the damage logic still runs. Tests should confirm that cleanup leaves no shield bar in ALL_BARS and that attacker-less damage to a titan does not throw.